The transfer engine only accepts an import definition when it spells out every attribute. A fixed-width import has to carry a Delimiter and rows_to_skip it never uses, and a delimited import has to state rows_to_skip even when there is no header. A fixed-width line whose trailing blanks an editor has trimmed fails to parse. When a transfer ends, and above all when it stops on a bad record, the input file stays open and locked. Missing optional attributes should fall back to sensible defaults, short fixed lines should read as blank-padded, and the input file should always be released.

Today the definition reader goes straight to childNode.Attributes["rows_to_skip"].Value, and it does the same for "Delimiter" and "format". When an attribute is missing, the indexer returns null and the reader throws before any record is read. GetRowsToSkip already falls back to 0 when TryParse fails, and GetDelimiter already starts from ','. So the defaults are in place, but they are never reached when the attribute is absent. The smallest fix is null-conditional access. TryParse on a null string returns false and yields 0. A missing delimiter becomes "," through a null-coalesce. A missing format gives a null switch value, which probably falls through to FormatType.NotSpecified, though I still need to check how that value is handled later.

The fixed-width parser calls sRecord.Substring(col.StartPos, col.Length), which throws on any line shorter than the last column's end. Editors often strip trailing spaces, so a last line like "   3Li" with no padding breaks the import. Padding the record with PadRight(col.StartPos + col.Length) before taking the substring turns a short line into blanks. The existing Trim handling then cleans the value up as it does now. I prefer this to clamping the substring length, because it keeps a single code path and the column always comes out at its declared width.

The file handle is the bigger fix. Import readers open m_srImport in Initialize, and nothing ever closes it. When a record fails and TerminateOnError is set, the loop rethrows a WtDbException or throws a TransferException, and the reader is simply dropped. I want an abstract Close on the import base class, implemented in both the fixed and delimited readers by closing m_srImport. The whole export-initialize and record loop goes inside try/finally, and the finally closes m_Import when it is not null. The throw paths and their logging stay as they are. That way normal end of input, database errors and translation errors all release the file. While I'm nearby, TransferException.ToString prints ErrorCode twice under {0} and {1}. Casting the first to int makes the message show the numeric code next to the name.

The tests should pin each of these down. The fixed definition in the tests drops Delimiter and rows_to_skip. The upsert test writes its last line with the trailing blanks trimmed and expects "3=Li". The delimited-header theory leaves out rows_to_skip entirely in its no-header case. After the transfer, each affected test opens the input with FileShare.None, which fails if the engine still holds the file.

For the terminate-on-error theory I'll switch to a ';'-delimited definition. The padding change means a short fixed line no longer fails the way the old case expected. With ';', "x;Ann" still fails to convert id and gives a WtDbException. "2", which has no second field, should give the generic TransferException, though I should confirm the delimited reader actually throws there and doesn't return an empty name. In both cases only "1=Ann" should be in the table, and the input file should be free afterwards.